The checkpoint trigger in pointAndTime is hard to read. Its once-only guard is a field called bla, and it is compared against a throwaway local bool c that is always true. The behaviour is fine as it is. I want the code to say plainly that it awards points, time and the respawn point only on the first pass, so the next person does not have to decode it.

Right now OnTriggerEnter declares a local c = true and checks bla == c when the Player-tagged collider enters. bla starts true in the constructor and is set false at the end of the first-pass block. So points, time and the respawn point are granted once per checkpoint, while the backwards-driving check after that block still runs on every entry. The comment already tries to explain what bla means. That tells me the name is the problem, not the logic.

I'll rename bla to firstEntry, test it directly, and drop c. I'm not reworking the guard into something else, such as disabling the collider, because the backwards-driving check below must keep firing on later entries. The same cleanup is going on in other scripts, for example the falg, rare and isTrue comparisons, so this matches that work. Nothing outside the class touches the private field. Behaviour should not change. A test should confirm that a second Player entry awards nothing and that global.positionRespBoolaen is false again when the call returns.